The money-flow categories that the World logic books transactions under have vague names such as Licences, Drivers, Managers, DemandDetail, VehicleRepairs and Tickets2Class. They do not say what is actually being paid for, and they no longer match the categories the player's finance tracking now uses. Every charge and payment made here should be booked under a clearly named, specific category, such as region licence purchase, full vehicle repair, demand survey or economy-class tickets. Separately, the tutorial should be recognised as the first mission of a career game.

Right now World books every charge through Player.CheckAndSubtractMoney or AddTransaction with a Player.TransactionType member. Country, train and plane licences all go under Licences. Subsidiary purchases and upgrades go under SubsidiaryPurchases, overhauls under VehicleRepairs, and ending a strike under Drivers. Demand purchases use DemandDetail, manager offices use Managers, and the cheat credits money as Tickets2Class. IsTutorial returns true only when gameSettings.mode is GameSettings.Mode.Tutorial and missionIndex is 0.

The Player enum is moving to more specific names: RegionLicencePurchase, CompanySubsidiaryPurchases, VehicleFullRepair, DriverSalaries, DemandSurvey, ManagersSalaries and EconomyClassTickets, alongside FuelRefill, TowVehicle and FirstClassTickets, which Vehicle uses. Once the old names are gone, every call site here stops compiling, so each one has to point at its new counterpart. The tutorial is now treated as career mission 0 rather than a separate mode, so IsTutorial should check GameSettings.Mode.Career instead.

I'm mapping one to one and not splitting the categories further. The trains and planes licences could get their own category, but the enum only offers RegionLicencePurchase, so they share it with country licences, as they shared Licences before. In the same way, the manager office price goes under ManagersSalaries and the strike buy-off under DriverSalaries. Keeping each old bucket's members together means the totals per category don't shift. I could keep the old names as aliases, but that would leave two vocabularies in play, so every caller gets updated directly.

There are a few edge cases. TransactionType might be saved in save files or transaction history. If it is stored by name, the renames break old saves. If it is stored by ordinal, any change in member order matters. I need to check how Serializer handles it before shipping. The Stats class in Player still uses the old field names, like Licences, VehicleRepairs and Tickets2Class, so whatever maps a TransactionType onto a Stats field needs a look to confirm each renamed member still feeds the same field. For IsTutorial, CareerMode is now also true during the tutorial. Any code that branches on CareerMode and expects that to exclude the tutorial will behave differently. Career mission 0 will also always count as the tutorial. I should grep for uses of GameSettings.Mode.Tutorial and decide whether that value can go.

Beyond this file, Vehicle needs FuelRefill, TowVehicle, FirstClassTickets and EconomyClassTickets, and Subsidiary's monthly upkeep moves to CompanySubsidiaryPurchases. Subsidiary is also being updated to pass an extra false to SendVehicleToDepot and SendVehicleToConnection, and a position to BuyDemandDetailPoor and BuyDemandDetailRich. Those signatures live in World outside these hunks, so they need to line up. Any UI that lists transaction categories by name will need the new labels too.

A test should pin down a few things. Buying a country licence and the trains or planes licence is recorded as RegionLicencePurchase. An overhaul is recorded as VehicleFullRepair at the depot station's position. EndStrike is recorded as DriverSalaries. A demand purchase is recorded as DemandSurvey with the given position. CheatAddMoney is recorded as EconomyClassTickets. For IsTutorial, it should be true for Career with missionIndex 0 and false for Career with any other index. I also want a round-trip of a save containing transactions, to confirm the categories still load correctly.